The explicit interface implementations in RgbColor2 and the other color and matrix structs still use the old member names: TryParse for IParser and TryFind for ISpanSearcher. Those interfaces now name these members TryFromSpan and TryCopyTo, so the types no longer satisfy their contracts. They need to match again so the project builds and generic callers resolve.

In RgbColor2, the members in the interface-members region are explicit implementations. IParser<RgbColor2, float>.TryParse forwards to the struct's own TryFromSpan. ISpanSearcher<float>.TryFind forwards to TryCopyTo. Once the interfaces call these members TryFromSpan and TryCopyTo, an explicit implementation under the old names no longer matches anything. The compiler then reports the members as unimplemented. I'm keeping them explicit and changing only the interface-qualified names, so the bodies still call the struct's public TryFromSpan and TryCopyTo. Behaviour stays identical. It is also clear which call goes to the interface member and which to the struct's own method.

The same rename applies to every type in this group: Matrix3x3, HsiColor, HslColor, XyyColor, HwbColor, RgbaColor, RgbColor, ColorConversions2 and PolarLabColor. Each keeps its existing target method, such as TryCreate/TryWrite or TryFromFloatSpan/TryFormat. Other implementers elsewhere probably need a look too.

A test should call TryFromSpan and TryCopyTo through the interfaces on RgbColor2 and check that the round trip matches the direct struct methods.